When a batch job's text is cleaned up, control characters inside a job should become spaces so the job stays on one line and keeps its length, but CR and LF must not be turned into spaces. Both places that do this cleanup should follow the same rule.

Right now both cleanup loops replace any character below `CGenerics.ASCII._SPC` with a space by removing it and inserting " " at the same index. The comment on the first loop says control characters "other than CR and LF" become spaces, but the raw `< _SPC` test also matches CR and LF. In the second loop the `IsNotCRorLF` condition keeps CR and LF out, so there the test is harmless. I still need to check the first loop's condition, because if it can reach CR or LF, a line break would be quietly turned into a space and two jobs could merge into one.

Rather than writing the comparison inline twice, I want both spots to call the existing `CGenerics.IsLSSpc` helper, so the rule lives in one place. Its name is unclear, so before relying on it I have to confirm that it matches the control characters below space and that it excludes CR and LF, as the comment describes. A test should feed a job containing a tab and other low control characters together with CR/LF endings. It should check that each control character becomes exactly one space, that the job length is unchanged, and that the jobs still split at the line breaks.